A running component cannot find out which descriptor its assembly declares for its own type. It should be able to read that descriptor, and get nothing when its assembly offers none. Code that holds only a component instance could then use the descriptor's id and other metadata.

Today ComponentProvider already reads the descriptors an assembly offers, through the static GetRuntimeComponentDescriptors method, but only inside its private GetDescriptors. Once a ComponentBase instance exists, it keeps no link back to the descriptor it was found by. Passing the descriptor through the constructor would mean changing every subclass and every place that builds one. I would rather make GetDescriptors internal and let the base class look itself up. It takes the first descriptor whose AttributesType equals GetType(), and when nothing matches it returns null. I cache the result in a field so the scan runs once. One catch: a null result is not cached, so an instance with no descriptor scans again on every read. That costs time but gives no wrong answer.

The test should pin both cases. The test class offers a descriptor with id 7 for Core, so a Core instance should report Id(7), and an AddOn instance should report null. Both are built with null arguments, so the lookup must not depend on the owner or the container.